The tracking methods trackPage, trackEvent and trackStart each declare a local variable, assign it the value of webServiceAddress and use it only once, to create the request. This adds noise without adding any meaning. The code should read more directly, with the same behaviour: the same guard on userID == -1, the same POST to the same address, and the same async flow.

In trackPage, trackEvent and trackStart, each method declares a string address at the top. It returns early when userID is -1, copies webServiceAddress into address, and passes address to WebRequest.Create. The local is never read anywhere else, so it is just a temporary that holds the field under another name. I want to pass webServiceAddress straight to WebRequest.Create and drop the declaration and the assignment. A helper that builds the request would also remove the repetition, but these methods differ in their async bodies, so a helper would be a larger refactor than this cleanup calls for. I'm doing the same tidy-up of single-use temporaries in other spots in the project, such as getPhoneModel, randBetween and getServerTime.

One subtlety: the field is now read in the same place as before, after the userID check, so the early-return path still makes no request. The comment in trackPage about lastComms and requiresKeepAlive stays true and stays where it is. The delegates passed to BeginGetRequestStream don't depend on the removed local, so nothing inside them changes. A test should check that with userID at -1 no request is made, and with a valid userID a POST goes to webServiceAddress for each of the three methods, just as it does now.